Every view model that needs the logged-in user's hotel code, name or id has to cast the result of Common.User.GetUser() to THUser first. This is repeated and noisy, and it breaks if the cast is wrong. Callers should be able to read these user fields directly from GetUser().

Right now the unit-account view model builds its search filter for _thUnitAccout by calling Common.User.GetUser() twice. It casts both results to THUser, checks that _hotel_code is non-empty, and then copies it. The same cast is repeated across the destine, customer, invoice and common view models, sometimes as a hard cast and sometimes with "as", which would give a null reference on a mismatch. The cause is that GetUser() probably returns a general object type instead of THUser. If GetUser() returns THUser directly, all of these casts can go.

That signature change has to happen in the Common.User class itself. After that, every caller across the projects needs a look, including spots like the discount check that still cast a separate huser variable. Callers only read the user, so behaviour should not change: the empty-string check and the assignment stay the same. A test should confirm that the hotel code still flows into the search filter when it is set and is skipped when it is empty.